The race tests each set up their own run by hand. They reset the test host, load the database, set profile values, register the scenes and step frames at their own frame length. To check saved settings they read the profile's GameDatabase.txt and match raw quoted JSON text. The menu tests already have a shared way to start a fresh run and read saved values. The race tests should use that same path, and assert saved values by key instead of by file text. Then a change in how runs start or how profiles are written lands in one place. The race tests should also sit in the same test namespace tree as the other suites.

Right now `RaceTests.StartRace` calls `TestHost.Reset`, loads `GameDatabase.Instance`, sets `NextLevelName` and `TotalCoins`, registers the scenes, loads the race scene and returns the profile folder path. Two tests keep that path so they can read `GameDatabase.txt` and search it for strings like `"MusicEnabled": "False"` and `"MainMenuRoute": "GarageMenu"`. The third test repeats the reset, load, register and scene-0 load by hand and then steps one second. `Frame` is its own 1/30 constant, and the namespace is a bare `Race`, while the other suites sit under `Game.Tests.*`.

The menu helper in `Game.Tests.Menus` is the natural thing to share. I am splitting its `Start` into a `Profile` step and a `Start` step. `Profile` resets the host, clears the recorded purchase requests, writes the given key/value pairs, saves and registers the scenes. `Start` calls `Profile`, loads scene 0 and steps 32 frames. The reflection hack on `CoinsManager.totalCoinsCached` and the explicit `Erase` come out of the helper. The same reflection also leaves `ProfileTests`, and the splash test drops its static-field resets. So resetting that state probably moves into `TestHost.Reset` itself; I need to confirm that in the host code.

With that in place, `StartRace` becomes `Menu.Profile("NextLevelName", levelName, "TotalCoins", 500)` followed by loading `Scenes.RaceSceneName`, and it no longer returns anything. `Step` goes through `Menu.Step`, and `Frame` comes from `Menu.Frame`, so every suite agrees on one frame length. The saved-file checks become `Menu.Saved<string>("MusicEnabled")` and the same for `SoundEnabled`, each expecting `"False"`. The route check uses `Menu.Saved<string>(RouteController.databaseKey)` expecting `"GarageMenu"`. That is better than naming the raw `MainMenuRoute` key or matching JSON formatting. `FromTheMenuARaceClearsItsLevelWithItsBestTime` simply calls `Menu.Start()`.

One change to watch in that last test: it used to step one second after loading the menu, and `Start` steps 32 frames. At 1/30 that is just over a second, so the menu should be at least as settled before `Play` is tapped. I also need `Menu.Saved` to read the value as stored on disk, not the in-memory value. Otherwise the pause-menu assertion stops proving that toggling music and sound was saved. The `Profile` path saves through `GameDatabase.Instance.Save`, but I should check that `Saved` actually reloads from the file.

No new behaviour is under test, so the race tests themselves are the check. The pause flow must still show the music and sound toggles persisted as `"False"`. The results flow must still persist the garage route before the menu scene loads. The menu-started race must still clear its level. The menu suite's merged route/rating test and the splash test are other callers of the new `Profile` and `Start` split. They should still pass with the reflection-based cache resets gone.